The main form releases the lock on the current project file even when closing gets cancelled, for example when the user backs out at a save prompt. The file then stays open but unlocked. Modal dialogs, such as the parameter form and the save question box, are also never disposed. The lock should be kept whenever the form stays open, and each dialog should be cleaned up once it closes.

In OnFormClosing, the base handler runs and then unlock_current_file() is called with no check. If anything sets e.Cancel, whether a prompt earlier in the method or a subscriber to FormClosing, the window stays open with its project no longer locked. I'll guard the unlock with !e.Cancel after base.OnFormClosing(e), because subscribers can still cancel during that call. That ordering matters. A test should cancel the close and check that the lock is still held, then close for real and check that it is released.

The other point is dialog cleanup. ParamForm is created inline and passed to ShowDialog. A form shown modally is hidden on close, not disposed, so its handles linger. Wrapping it in a using block fixes that. For AppMessageBoxQuestion I'll use a using declaration, which disposes it at the end of the enclosing scope, after DialogResult is read. That means the language version has to allow using declarations, which still needs a check. Other places that create dialogs the same way probably deserve a look too.